The purchasing class doc comments name their callers by bare numbers such as "285's editor", "117's FormEditPurchaseOrder" or "082's templates". A reader has no way to tell what those numbers mean. The comments should name the callers in terms people recognise, so the docs can be followed.

The summary on this purchase order class lists where its members were worked out from. Those are the purchase order editor, the discount and landed cost controls, the PO report, PurchasingClassLibrary, FormEditPurchaseOrder and AfterLoadPurchaseOrderFromDatabaseParams. Each one is tagged with a numeric prefix: 285, 117 or 099. The numbers are opaque, and they are used the same way across the whole purchasing namespace: the lot class, the history entry, POVendor, POBranch, POApprovalTier, DirectionToMove, the discount types and the landed cost enums and classes. Other prefixes there are 229 and 082.

I'm replacing every numeric prefix with the name ZALDETIA.SchedulerNET, so all of these comments point to the same recognisable source. I'm not rewording the sentences themselves, because the descriptions of behaviour are correct. Only the source labels change, and the "in no part" wording stays. Because this touches comments only, nothing compiled changes and there is no behaviour for a test to pin down. The one check left is a search of the namespace for any remaining "NNN's" prefixes, including those in the files not yet touched.